In LMGame, the playtime achievement check stores the total play time in a local variable named `ick`. The name says nothing about what it holds, and the comment above it repeats the name. Readers of this achievement logic have to work out its meaning themselves. Rename it so the code reads clearly, and keep the behaviour exactly the same.

The block reads the saved "playtime" value through `_scene._save.GetInit`, parses it with `int.TryParse`, and adds the whole seconds of `Time.time`. It then fires `OnGameAchieve(1)` above 7200 and `OnGameAchieve(2)` above 72000. The only problem is the local name `ick`, which hides that it is total seconds played. I'm renaming it to `playtime`, which matches the save key. I'm also fixing the comment. It says TryParse "leaves" the value at 0, but TryParse actually sets the out parameter to 0 on failure, so the comment should say that. I'm leaving the redundant `= 0` initialiser alone.

This is a pure rename. The thresholds, the strict greater-than comparisons and the achievement ids stay as they are. The variable is declared inside this block, so nothing else should reference it, though a quick search is worth doing. Any test should check that saved values just below and just above each threshold still trigger the same achievements, and that unparsable text still counts as zero.